The handler creates an instance of every type in its own namespace that derives from NakedObjectsWithBanners. If one of those types is abstract or an open generic, this reflection step throws. That breaks the whole request. Only types that can actually be created should be picked up, so shared base classes can live alongside the concrete ones.

The loop scans the handler's assembly for every type in the same namespace that is a subclass of NakedObjectsWithBanners, and passes each one to Activator.CreateInstance. It then casts the result and sets FileID on it. IsSubclassOf returns true for abstract intermediate classes and for generic type definitions too. Activator.CreateInstance can't build either of those and throws, so one helper base class in the namespace takes down the whole sweep.

I'll narrow the filter by rejecting abstract types and types that contain generic parameters. I could catch the exception around CreateInstance, but that would hide real construction failures in concrete types, so I'd rather exclude by shape. I'm leaving the comment's earlier sibling loop alone here, though it probably deserves the same look. Types without a public parameterless constructor would still throw. A test should put an abstract subclass and an open generic subclass in the namespace and check that only the concrete types get instantiated.